The code generator for customer and vendor codes declares a local string only to assign it inside return statements, where it is never read. This adds clutter and likely a compiler warning. The method should return its values directly and behave exactly as before.

In the method that builds the next code, a string `s` is declared and then used only as `return s = IsCustomer ? "Cus-00001" : "Ven-00001"` and `return s = code + "00001"`. The assignment does nothing: the value goes straight back to the caller and `s` is never read again. I want to drop the variable and return each expression directly. That keeps the first-code prefixes, the fallback that appends "00001" when the code has no trailing digits, and the leading-"1" increment trick exactly as they are.

The same cleanup is happening elsewhere in the project, with redundant temporaries and vague names being removed. So I am not touching the numbering logic, even though the empty-or-null check could be written more compactly. Existing tests, or a quick check, should confirm the outputs are unchanged: "Cus-00001" or "Ven-00001" when there is no prior code, code plus "00001" when there are no digits, and "00041" becoming "00042".